The top-instruments window only shows ranked tables if each user has a TopInstrumentRequestsByKeys.xml in their own user directory. On a normal install that file isn't there, so the tabs come up empty. The tab requests should be standard definitions shipped with the program and read from the installation. That way every user gets working top-instruments tabs without having to provide the file themselves.

Today the TopInstrumentRequestsByKey getter in PageableTableControl builds its path from AppUtils.Settings.GetDirectory(Settings.Directory.User) plus requestsFileName. It deserializes the file once if it exists and otherwise leaves the requests empty. The request definitions are product data, like the standard headings the program already ships under General, so keeping them per user is the cause of the empty tabs. I'll point the lookup at Settings.Directory.Xml so the file is read from the program's Xml folder. I'll keep the existing missing-file behaviour, which yields an empty set rather than an error. I could fall back to the user directory as well, but that would keep two sources of truth alive, so I won't add it. The doc comments here and on TopInstrumentRequestsByKeys need to say the program's Xml directory.

Other work goes with this. The shipped Xml/TopInstrumentRequestsByKeys.xml has to be deployed with the program. A new window should open on a real tab, so TopInstrumentsProperties gets a default of FTSE100 instead of Unknown. The test should stop writing a handmade request into the user folder. Instead it should copy the shipped file into the app folder and check that the index members are ranked by ChangePercent while the index row follows its price. Since the requests are cached statically, tests may probably need to take care over when the cache is first filled.